Several internal types that the GridEX control relies on have opaque names: the host interface GridEX implements, the static helper used to read row flags, the per-card layout record and its collection, the cell editor container, and the drop-down-hide delegate. Anyone reading the keyboard navigation, card layout or editor code cannot tell what these types are for, and comments that mention them explain nothing. Each should have a descriptive name, used the same way in code and comments across every part of the GridEX partial class. Behaviour must stay exactly as it is.

In this part of GridEX, the class declaration lists an interface called JNSAD next to IJanusContainer and ITextBoxOwner. The Right and Down key handling and SetRowState call Janus.Windows.GridEX.Data.JNSDN.e(...) and JNSDN.a(...).a/.b(). The card lookup near the end walks vk and types each entry as Internal.JNSCJ. Other parts of the partial class use JNSCH for vk's collection, JNSCA for the editor held in xz, and JNSBS as the delegate type passed to ec.b when editor events are removed. None of these names says what the type does, and the XML comments repeat them, so the comments are no help either.

I want to rename them by role. JNSAD becomes IGridEXHost. JNSDN becomes JanusRowHelper, because it takes a row's data and exposes flags such as expandability. JNSCJ becomes CardLayoutInfo, since each item carries a card rectangle (cly), a height (c) and its layout items (avy). JNSCH becomes CardLayoutInfoCollection. JNSCA becomes CellEditorContainer, and JNSBS becomes EditorDropDownHideEventHandler. I could add using aliases in each file instead, but the declarations would still carry the opaque names. Other readers and other files would still see them. A real rename is the only way to fix it at the source.

GridEX is split over several partial declarations, and each one repeats the full base list. Some write Internal.JNSAD, some fully qualify it, and some use the bare name. Every copy has to switch to IGridEXHost in the matching form. If any part still names the old interface, the build fails once the type is renamed. The same applies to each fully qualified use of JanusRowHelper under Janus.Windows.GridEX.Data and CardLayoutInfo under Janus.Windows.GridEX.Internal. The declarations of the types themselves live in other files. So do CreateRowDrawing and CreatePrintRowDrawing, which return the card type, and the printing code that probably consumes them. All of these must change together. I also need to check whether anything looks these types up by name at runtime, such as reflection, designer serialization or saved layouts. Internal helpers probably are not persisted, but I will confirm that rather than assume it.

Comments deserve the same care as code. The notes on the Right key, the Down key in card view and SetRowState describe the logic in terms of JNSDN.e(xq.a()), JNSDN.a(xq.a()).b() and JNSDN.a(dr).a. They should name JanusRowHelper so they stay accurate. Beyond the names I change nothing. The conditions stay as they are: the expanded and collapsed checks, the l(Row, 0) versus c(Row + 1, null) choice, and SetRowState ignoring positions outside 0 to aR().Count - 1. The method names on the renamed types (a, b, e, coc, cly, clw) stay as well, since renaming members is a separate step with more risk.

There are a few edge cases. A name must not clash with an existing type in the same namespace, especially CardLayoutInfo in Internal and JanusRowHelper in Data. The delegate rename must keep removal in removeEditControlEvents working. That code relies on delegates for the same method and target comparing equal, so the add and remove sites must build the same delegate type.

The main test is a clean build of the whole solution, with no leftover references to the old names in code or comments. To show behaviour is unchanged, I would pin down the existing behaviour. Right on a collapsed expandable record in table view expands it when no column is found. Down in card view with no current column uses the row-helper flag to choose between l(Row, 0) and moving to the next row. SetRowState ignores -1 and out-of-range positions. Card hit-testing by row still finds the same card.